When a project is new, or has just been saved with Apply, a resource scheduled on its Resources tab past the project's scheduled end does not move that end. Invoices on the same tabs already update the Total at once. Resources should likewise push the project's ScheduledEnd out as soon as they are assigned, so the dates shown are never stale.

The Project constructor hooks _invoices.ListChanged to _invoices_ListChanged. The OnDeserialized callback, which runs for the copy that Apply saves, does the same, so invoice changes feed the total on both a fresh project and an applied one. Nothing listens to _resources.ListChanged in either place. Because of that, assigning a resource whose end falls after ScheduledEnd leaves the dates alone until something else recomputes them. There is probably an _resources_ListChanged handler that already does the date work, or one that needs a look, much as _invoices_ListChanged does for the total. I'll subscribe it in both places and not recompute dates somewhere in the form. That keeps the behaviour in the business object, and the deserialized copy then behaves the same as a new one. The subscription in OnDeserialized matters because event wiring does not survive serialization. I'll also extend that method's summary to mention resources.

The existing form test covers invoices on a new project and then on the applied one. I'll extend it and rename it to cover resources too. On the new project, assigning the resource from today to today plus two days should make ScheduledEnd's date today plus two. After Apply, assigning from today plus five to plus six should move it to plus six. That second assertion proves the deserialized copy is wired as well.